The HID usage router's public methods take their usage page and usage as parameters called `d` and `e`. The class summary even has to explain them as "usage page (d) and usage (e)". In the nested Simulation, Consumer and Game control helpers, `d` means a usage instead. Anyone reading or calling these methods has to work out from context which value is which, and a page/usage mix-up is easy to miss. Please give the parameters meaningful names throughout the router and its nested helpers. Keep classification behaviour exactly as it is today.

At present `HidUsageRouter` exposes `IsAnalogUsage`, `IsButtonUsage`, `IsSupportedPage` and `IsHatSwitchUsage` with parameters named `d` and `e`. `d` is the HID usage page being switched on (0x0001, 0x0002, 0x0005, 0x0009, 0x000C). `e` is the usage passed on to the per-page helpers. The nested helpers reuse `d` for a plain usage value, so the same letter means a page at the top level and a usage one level down. The summary on the class spells out the mapping as "(d)" and "(e)", which shows the names do not explain themselves.

The fix is to rename only. At the top level `d` becomes `usagePage` and `e` becomes `usage`. In `SimulationControls`, `ConsumerControls` and the game-controls helper, the single `d` becomes `usage`, because those methods only ever get a usage within a page they already know. Once the names say what the values are, the class summary no longer needs the parenthetical letters and can read simply "by usage page and usage". I could have added a comment on each method describing the parameters and left the names alone. That would keep the confusing single letters at every use site, such as the chained range checks in `SimulationControls.IsAnalogUsage`, where `usage < 0xB0` reads much better than `d < 0xB0`.

I do not change any logic. The switch cases, the range bounds in the Simulation helpers (0xB0–0xB2, 0xB5/0xB6, 0xB8–0xBB, 0xBF, 0xC3–0xD0 for axes; 0xB3–0xB4, 0xB7, 0xBC–0xBE, 0xC0–0xC2 for buttons), the Consumer button list and the 0x0039 hat check all stay the same. The only hazard is a missed occurrence: a leftover `d` or `e` would fail to compile, so the compiler catches it rather than letting it slip by. The `GenericDesktop.IsAxis` and `GenericDesktop.IsButton` calls receive `usage` in place of `e` and are otherwise untouched. Whether their own parameter names need the same cleanup still needs a look.

`ConsumerControls.IsAnalogUsage` ignores its argument and returns false. The rename is still worth doing there so its signature matches the other helpers.

In C#, changing parameter names does not affect positional callers. It does break any caller that uses named arguments such as `d:` or `e:`, so I want to search the project for those before finishing. Reflection-based or doc-generation tooling that refers to parameter names would also need a check. Nothing about these methods' accessibility or return types changes.

For tests, behaviour is what matters, so a small table of known inputs should give the same answers after the rename. Examples: page 0x09 with any usage is a button and not an axis. Simulation usage 0xB5 is an axis while 0xB3 is a button. Consumer 0xBA and 0x101 are rejected. Game usages 0x21 to 0x29 are axes and 0x2A to 0x36 are buttons. Page 0x01 usage 0x39 is a hat. `IsSupportedPage` accepts 0x01, 0x02 and 0x05 but not 0x09 or 0x0C. If such tests already exist, they should pass unchanged, which confirms the change is cosmetic.